The test host cannot yet drive the game's developer tools. When a scene table, "add" command or target names a component by its plain class name, the host's lookup probably misses types that live in a namespace. When a called method is a coroutine, its body never runs. The catalogue, max-score and custom-track tools need both to work so they can be exercised end to end.

Today every name-to-type lookup in Host, whether for scene tables, instance() or the "add" command, goes through game.GetType(name). Assembly.GetType expects a full type name, so a component that sits in a namespace probably is not found by its bare class name. It then drops out of the scene list or throws "no component … in the build". I want one helper, gameType, that scans game.GetTypes() and takes the first type whose Name matches. All three call sites share it, so they cannot drift apart. I could pass qualified names from the tests instead, but scene tables and commands are written with plain names, and matching on Name keeps them simple. The cost is that two types with the same simple name in different namespaces resolve to whichever comes first. I accept that for now, but it is worth keeping in mind.

The second gap is method calls. m.Invoke runs a method, but a method that returns IEnumerator only builds the enumerator there, and its body never executes. I will check the return value, and when it is an IEnumerator, start it with StartCoroutine on the component cast to MonoBehaviour. If a component is ever not a MonoBehaviour, that cast would fail, and the existing catch only handles TargetInvocationException. Tests should add tools by plain name, let a "wait" pass, and then check their side effects: the rebuilt track table, the max-score log line, and the custom track lists.